Several test methods in the Phoenix test class carry leftover prefixes such as P6_, P7_, P13_ and P14_ in front of otherwise descriptive names. The prefixes do not help anyone reading the test runner output or the code. They make the names longer and inconsistent with tests that have no prefix. I want these tests named only by the behaviour they check, so the test list reads as plain sentences about the editor. Their bodies and their behaviour should stay exactly as they are.

The affected tests are SourceFileOpensIsEditedSavedWithItsLineTerminatorAndSavedAs, AFailedSaveLeavesTheDocumentChanged, MacSourceFileIsMadeEditedSavedWithCarriageReturnsAndSavedAs, EditCommandsChangeTheActivePanesTextAndFindFinds and PrintingTheActivePanePrintsItsTextOnPages. Each is marked [Fact], and each currently carries a short P-number prefix. The descriptive part of each name already says what the test checks. The number adds nothing a reader can act on. It also makes these tests sort and read differently from unprefixed ones.

The fix is a pure rename: I drop the prefix and keep the rest of each name as it is. I leave the bodies alone. That includes the fixture file names p6.src, p7.src, p13.txt and p14.src, which are just scratch files written into Globals.Project.SolutionFolder. Renaming those would be a separate change and gains nothing here. I also considered rewording the names, but that would lose continuity for anyone searching by the existing descriptive text.

Since xUnit finds tests by attribute, not by name, nothing should break. Still, I need to check a few things across the project. No filter, script or other file should refer to these methods by their prefixed names. Other test files with the same prefix style should probably be renamed too, so the convention ends up uniform. I also need to confirm that no renamed method now clashes with an existing method in the same class. There is no new behaviour for a test to cover. Building and running the suite should show the same tests passing under their new names.